The helpers that convert between System.Xml objects and our DOM interfaces are all overloads of one method called `a` on `Unit`. One name covers wrapping a framework node, unwrapping a DOM node back to an XmlNode, wrapping node lists and wrapping named node maps. At a call site like setAttributeNode you cannot tell which direction each call goes without checking argument types, and one caller needs an explicit cast just to reach the right overload. I want each conversion to have its own clear name. Behaviour must stay exactly the same, so that the wrapper code is readable and safe to maintain.

Right now every boundary crossing in the CLR-backed DOM goes through `Unit.a`. In this file, splitText, getAttributeNode and getAttributeNodeNS pass a framework node to `a` and cast the result to the DOM interface they need. getElementsByTagName and getElementsByTagNameNS pass an XmlNodeList to `a`. setAttributeNode and removeAttributeNode call `a` twice in one expression: the inner call unwraps the incoming IDOMAttr to an XmlAttribute, and the outer call wraps the framework result again. The node base class follows the same pattern for parent, child and sibling accessors and in insertBefore and replaceChild.

Nothing here is wrong in behaviour. The trouble is that the compiler picks the meaning of `a` from the static argument type, and a reader has to do the same. In `Unit.a(CLRElement.SetAttributeNode((XmlAttribute) Unit.a(newAttr)))` the two calls do opposite things but look identical. The attributes getter shows the cost most clearly. It casts `CLRNode.Attributes` to `System.Xml.XmlNamedNodeMap` before calling `a`, probably so the call resolves to the map overload and not some other one. A cast that exists only to steer overload resolution is fragile. If anyone adds or changes an overload, the call can quietly bind to a different conversion.

I could keep the overloads and add comments, or add more explicit casts at each call site. Comments drift, and casts add noise without fixing the ambiguity. I will give each conversion its own name instead. `AsDOMNode` wraps an XmlNode, `FromIDOMNode` unwraps an IDOMNode, `AsNodeList` wraps an XmlNodeList, and `AsNamedNodeMap` wraps a named node map. The name then states the direction and the kind of object, and the steering cast in the attributes getter can go. I keep the existing `as IDOMText` and `as IDOMAttr` casts on results, because the node wrapper presumably still returns the general IDOMNode type. I also keep the `(XmlAttribute)` casts on unwrapped arguments, because SetAttributeNode and RemoveAttributeNode need that type.

Edge cases are about keeping semantics identical rather than new logic. GetAttributeNode, GetNamedItem and RemoveAttributeNode can all return null, and callers rely on getting null back. The renamed wrapper must handle null exactly as `a` did; I still need to check how `Unit` does that today. The namespace-aware calls keep their reversed argument order, local name first and namespace URI second, and the comments describing that stay accurate. Unwrapping a null refChild in insertBefore must still mean "append", so `FromIDOMNode` has to treat null the same way the old unwrap overload did.

This rename touches more than this file. The definitions in `Unit` have to change. The node base class with get_parentNode, get_childNodes and get_attributes must switch over, along with removeChild and whatever follows it. Every other caller of `a` in the project probably needs updating too, including document, attribute, list and map wrappers that I still need to look through. If I leave any `a` overload in place, stale callers keep compiling and the ambiguity survives, so I intend to remove them all and let the compiler find every site.

Tests should fix the current behaviour so the rename is provably neutral. splitText should return a wrapped IDOMText holding the tail of the text. getAttributeNode should return null for a missing name. setAttributeNode should return the wrapped replaced attribute, or null when none was replaced. removeAttributeNode should return the wrapped removed attribute. getElementsByTagNameNS should find elements given the namespace and local name in DOM order. get_attributes should return null on a text node and the same cached wrapper on repeated calls for an element.